The sync status names for automation resources are unclear: "up to date" and "not started" don't say what state a connection or connection type is in relative to Azure. The states should read as synchronized or pending, and the Azure SDK types should resolve unambiguously.

Today `UpdateEntity` on `AutomationConnectionTypeData` marks the entity `SyncStatus.UpToDate` straight away, since connection types have no local values to push. Connections, by contrast, use `NotStarted`. The `SyncStatus` states are being renamed across the project: `UpToDate` becomes `Synchronized` and `NotStarted` becomes `Pending`. This extension must follow, or it stops compiling. The behaviour stays the same: connection types are still considered in sync as soon as they are read from Azure.

Both extension methods also name `Azure.ResourceManager.Automation.AutomationConnectionTypeData` without qualification. Inside the project's own namespaces, `Azure` can probably bind to a nearer namespace or type of that name instead of the SDK. Prefixing with `global::` pins it to the SDK in every file touching these types, which is steadier than adding aliases file by file.

A test should check that updating a connection type sets `Synchronized`. Creating one probably ends up in the same state too, assuming `CreateEntity` goes through `UpdateEntity`; that still needs a look.